The drake staff beam's width, duration and damage tick rate are fixed constants in this part of the class, so they can't be tuned alongside the other beam settings. The "width" is actually used as a radius, which is misleading. All beam tuning should live in one place, with the hit test reading from there.

Right now `Drake` declares `BeamSeconds` (1f), `BeamTick` (0.1f) and `BeamWidth` (0.35f) next to `BeamSend` and `ErodeSeconds`. The beam hit test passes `BeamWidth` as the radius argument of `Physics.SphereCastAll`, sweeping along `dir` out to `BeamReach`. So the value is a radius, not a width. It is also set apart from `BeamReach`, which is defined somewhere else. I want the beam shape and timing defined together, probably in another part of this partial class or in a settings area. Because `Drake` is a static partial class, leaving the old constants here while the same names exist in another part would fail to compile, so these three go away here.

The sphere cast then reads the radius under a clearer name, `BeamRadius`. `BeamSend` and `ErodeSeconds` stay where they are. I still need to check every use of `BeamSeconds` and `BeamTick` and make sure each one resolves to the new definitions. Any code that assumed a 1-second beam or a 0.1-second tick should keep the same behaviour unless the new defaults change on purpose. A test should confirm that the cast radius matches the configured value, that hits still stop at the nearest collider within `BeamReach`, and that beam duration and tick spacing follow the relocated settings.